The "complete all achievements" achievement on GOG can never unlock. Its threshold asks for every entry in the list to be unlocked, including the meta-achievement itself, and that can only happen after it has already unlocked. Players who earn every other achievement stay stuck one short. The meta-achievement should unlock once all the other achievements are earned.

Today R_ACH_COMPLETE_ALL_ACHIEVEMENTS is 26, and the doc comment says the list has 26 entries and all 26 must count. totalCompleteAllAchievements goes up by one for each unlock in UnlockAchievement, and OnUserStatsReceived lifts it to the stored unlock count. The complete-all entry is itself one of the 26, so the counter cannot reach 26 until that entry has unlocked, which is a circular condition. After the 25 other achievements are unlocked the counter sits at 25, and the OnGameStateChange(EClientGameState.CompleteAllAchievements) pass never fires the unlock.

The fix I'd choose is to lower the threshold to 25, the count of the others. I'd rather do that than add an exclusion check inside the counter logic. I'll rewrite the doc comment and the worked example in UnlockAchievement so they describe 24 counted unlocks plus the last of the 25 others reaching the threshold. One edge case: when the meta-achievement unlocks, UnlockAchievement probably raises the counter again to 26. That should be harmless if the check is a "meets or exceeds" test, but I still need to look at how the comparison is written. The stored-count path in OnUserStatsReceived probably counts the meta entry too once it is set, so that path needs the same look. A test should pin down that 25 non-meta unlocks trigger the meta unlock, and that 24 do not. Other achievement platforms may have the same constant and should be checked.